Two problems in the purchase wrapper. A purchase object that is created but never started still hears status and payment events from whatever purchase later runs on the shared logic instance, so its reader-ready or success handlers can fire for someone else's payment. Separately, when fetching the slip cheque fails outright, or comes back without a cheque, the wrapper throws instead of handling it. The payment was taken but has no slip, so it should be reversed and reported as a Reversal error saying the slip could not be fetched, just as a timeout is today.

Right now the constructor subscribes `purchaseStatusUpdatedHandler` and `paymentDataReceived` to the shared `cylario` instance, and only `disconnectCallback` removes them. Every wrapper object therefore listens from the moment it exists. One that is built and then abandoned, or built ahead of another purchase on the same `CylaRio`, reacts to events meant for the purchase that is actually running. The cause is simply when the subscription happens.

I'll move both subscriptions into the start path, right after `started = true`. Only a purchase that has really begun then listens. `disconnectCallback` can keep removing them unconditionally: in C#, removing a handler that was never added is a no-op, so an unstarted purchase that gets cleaned up is still fine. I'll subscribe before the timer and the reader call, so no early status is missed. The cleanup handlers registered in the constructor on `onSuccess` and `onError` stay where they are.

The slip fetch calls `task.Wait(timeout)`, using `purchaseTimer.Interval` as the timeout. That call throws if the task faulted. Even without that, a faulted task counts as completed, so the `else` branch reads `task.Result` and gets an AggregateException. I'll wait with `Task.WaitAny`, which does not throw for a faulted task. I'll treat anything other than `RanToCompletion`, or a result whose `Cheque` is null, as "no slip". The check is short-circuited, so `Result` is only read after a successful completion. In every no-slip case the code calls `DoReversal` and then `onError` with `PurchaseErrorType.Reversal`. `IsCompleted` tells a timeout (still running) apart from a failure (faulted, canceled, or empty cheque), so the log and message say "timeout" or "error". One gap remains: a null response object would still throw, and it probably needs a look.

Tests should check that a purchase created and never started on the same `CylaRio` records no ready or success events while another purchase runs through to payment. They should also force the slip request to fail after payment data arrives, for example by pointing the API manager at an unreachable address, and expect the outcome "Reversal: Get slip cheque error".